The data-access status enum and the business-layer status enum name their success value differently. The business layer says OperationSuccessful, but the data-access value is just Successful. Every translation switch in the business layer, including the anbar-article component and the pay components, therefore reads as a mismatched pair. That makes the mapping harder to scan and easier to get wrong. I want the data-access success value to use the same name as the component one, OperationSuccessful, with every business-layer caller updated so the solution still builds. Behaviour must not change: success still maps to success and errors still map to errors.

Every public method in this anbar-article business component follows one pattern. It calls a method on DALC.Anbar.IvAnbarArticleComponentDB, switches on the returned DALC.LIB.GeneralDAL.OperationStatus, and translates each case into a ComponentStatus. The success case is written as OperationStatus.Successful and returns ComponentStatus.OperationSuccessful, and UnhandledError maps to UnhandledError. That covers the insert methods, the Load* methods, the Remove* methods, FetchMablagArzRadifFromTedadAndGimatArz, and the two Update* methods. LoadIvAnbarArticleForCheckAsnad does the same through a static call.

The only problem is the naming mismatch between the two enums. I am renaming the data-access member to OperationSuccessful, so every case label that uses the old name stops compiling. The fix in this file is mechanical: each success case label takes the new member name, and the return values and the other cases stay exactly as they are. I am keeping the fully qualified DALC.LIB.GeneralDAL.OperationStatus form used here rather than adding an alias. The point is a rename, and changing how the enum is referenced would only add noise.

I considered leaving Successful in place with OperationSuccessful as an extra member of equal value. That would avoid touching callers. But the enum would then carry two names for one outcome, and a later switch could list both and fail to compile as a duplicate case, or use only one of them and confuse readers. A clean rename with updated callers is simpler, and the compiler finds every site for me. Because the old name disappears, a missed caller is a build error rather than a silent fall into a default branch. That matters here: the comment near the top of the first method warns that something "will read as success", so a wrong mapping in this code is not harmless.

The same rename has to land in the pay components (the tbl_pyOmumi one, the tbl_pyParametrs1 one, and the naming one with the cached lists) and probably in other business-layer files too. Those files use an OperationStatus alias. While editing them I am also moving that alias from file scope into the BLL.Pay namespace block; the target stays DALC.LIB.GeneralDAL.OperationStatus. In the naming component, the insert and delete success branches still call LoadAllNamingCTL or LoadAllNamingDataBase before returning, and that stays untouched. I still need to search the whole solution for any remaining uses of the old member name, including code outside the business layer that reads the enum.

I need to confirm the numeric value behind the member is unchanged by the rename. If any status is stored, logged as an integer, or compared by value somewhere, the ordinal must not move. I also need to check whether anything converts the enum to or from a string using its name, such as Enum.Parse, serialization, or log text. That code would behave differently after a rename even though it compiles, and it still needs a look.

For tests, each translation method should be pinned so that the data-access success value yields ComponentStatus.OperationSuccessful and UnhandledError yields ComponentStatus.UnhandledError. The remaining data-access values should keep whatever mapping they have today, for example InvalidArgument where a comment says so. A small test asserting the enum's underlying value for OperationSuccessful would also guard the ordinal. Beyond that, a full solution build is the main check that no caller was missed.